The engine cannot yet be brought up on its own. Startup still wires in the BACnet and Modbus export drivers, the cloud report scheduler, the FireDamperCentral hardware function with its test report service, and the system config service. None of these belong to the core that is being brought up and tested first: the program start, the MQTT broker, the WebSocket bridge, console capture, saving, system status and login. Startup should run with only that core, including for the FireDamperCentral app. Each deferred part should carry a clear note saying which later issue brings it back.

Startup registers a long run of singletons and hosted services in one pass. Besides the core pieces (SysStatusService, SaveService, SendGridService, the auth, websocket and MQTT parts), it adds SysConfigService, ReportSchedulerService, BacnetExport and ModbusTcpExport. When configDir ends with "FireDamperCentral" it also adds FdcTestReportService and HardwareFunctionFdc. The file imports BacnetDriver and Modbus for the two drivers. So any run of the program pulls in every one of those parts, whether or not they are ready, and a FireDamperCentral app pulls in the hardware function too.

The end-to-end tests start the built Backend.Engine.dll against a seeded FireDamperCentral app and check the core jobs: retained topics, login, the WebSocket bridge to the broker, and saving to app.db. For that to work, the program has to compile and start without the driver, report and FDC work. The FireDamperCentral branch matters most here because the tests pick exactly that app, so the config-directory check would register HardwareFunctionFdc as a hosted service.

I could split this with configuration switches or conditional compilation. But that would add new knobs that later issues would only have to remove. Commenting out each registration, together with the two using directives, keeps the exact lines ready to restore. Each block gets a short note pointing at its issue: 3 for cloud reports, 4 for the FireDamperCentral function, 6 for Modbus and 7 for BACnet. I keep the `if (configDir.EndsWith("FireDamperCentral"))` block in place with its body commented, so issue 4 only has to restore the lines. SysConfigService is a different case. I take its registration out completely, with no issue note. I still need to check that nothing in the core resolves it from the container, or startup will fail when that dependency is resolved.

Other things to look at: the controllers. The old comment says HardwareFunctionFdc is "needed by controllers". Any controller that takes it, FdcTestReportService or ReportSchedulerService in its constructor will fail when it is activated. Those controllers probably need to be excluded or deferred with the same issue notes. The same goes for code that depends on the BacnetDriver or Modbus projects, and for whether the project still references them. Those files change alongside this one.

A test should pin down that the FireDamperCentral app starts, serves on its configured HttpPort, and accepts login. It should also check that retained topics are kept across a restart, and that a retained publish with an empty payload removes the topic. Finally, it should check that a WebSocket frame with a topic and payload reaches the broker and comes back out to open sockets. If any deferred service were still wired in, these tests would probably fail at start instead of passing quietly.